The GPU-switch and EC-memory helpers in the service broker are hard to read. Byte values that are already bytes are cast to byte again. EC RAM addresses are cast to ulong at every call. Local variables in the GPU-mode switch have names that don't match the modes they write. The integer mode parameter is named like a boolean, and the USB power-change flag parameter has a misspelled, misleading name. The assembly-resolve handler has a typo'd variable and a call whose result is thrown away. I want these cleaned up with no change in behaviour, so the code says what it does.

The GPU-switch code reads the UEFI variable MsiDCVarData into a byte array named box and works on box[5]. Because box is a byte[], casting box[5] to byte does nothing, both in the hybrid-support check and in each branch of Set_BIOS_Flag_Of_New_GPU_Switch. Each branch also declares a byte copy and an int initialised to 0, then assigns the int again straight away. The actual work is small. Clear bits 0 and 1 of byte 5, set bit 0 for mode 1 or bit 1 for mode 2, and store the result back. When box[5] is masked directly it is promoted to int just as the copy was, so the arithmetic does not change.

The local names are the real problem. The names Auto, Max and Mstar don't describe what each branch writes. I'll name the results after the GPU state each mode selects. Mode 0 clears both bits and gets the hybrid name, mode 1 sets bit 0 and gets the discrete name, and mode 2 sets bit 1 and gets the integrated name. This mapping is my reading of the bit layout, so it needs checking against the existing comment and whatever reads these bits. I'm keeping one assignment per step rather than folding it all into one expression, so the clear-then-set order stays easy to follow. The switch still has no default branch, so any other mode value writes the variable back unchanged, as the comment says. I'm keeping that.

The parameter isChangeMode is an int that selects among three values, but its name reads like a bool. I'll rename it to drop the "is". Set_EC_Mem_Flag_Of_USB_PowerChange takes isChangeLoacation, which is misspelled, and the method has nothing to do with a location. The parameter sets bit 5 of WMI item 0xBF and bit 0 of UEFI byte 3, so a name about the value being set fits better. Renaming a parameter is source-breaking for any caller that passes it as a named argument. Before I finish, I need to search the project for callers that use the old names.

The EC memory read and write wrappers cast EcRamAddress and ECRam to ulong on every call to NativeNamedPipeClient.ReadMemory and WriteMemory. I'll remove those casts. That is only correct if the fields are already ulong, or a type that converts to it implicitly. I think they are declared ulong, but I have to confirm the declarations and the ReadMemory/WriteMemory signatures. If one is an int, removing the cast would stop compiling, or pick a different overload if one exists. The retry loops, sleeps and catch paths around these calls stay as they are.

The embedded-assembly resolver needs matching cleanup. The variable holding Assembly.GetEntryAssembly() is misspelled and named as if it held the executing assembly, so I'll give it a name that matches the call. The GetManifestResourceNames() call on the executing assembly discards its result, so it does nothing useful and can go. In the log message, ex.Message is already a string, so ToString() adds nothing. The resource name format and the FileLoadException that is thrown stay the same.

Since behaviour should not change, tests should lock in the byte results. Start with a known box[5] that has bits 2 to 6 set, and check that modes 0, 1 and 2 give the expected low two bits while those upper bits stay as they were. An out-of-range mode should leave the byte untouched. The USB power-change path should still set or clear bit 0 of byte 3. A build should also confirm that the EC address calls resolve to the same ReadMemory/WriteMemory overloads, and that no caller used the old parameter names.